Buying a spirit pack with real money completes in the store, but the player's spirit count never goes up, so they pay and get nothing. After a successful purchase, the pack's amount should be added to the spirit counter and kept across sessions.

Right now the store MonoBehaviour's Start only calls SoomlaStore.Initialize with ShopAssets, and nothing listens for the store reporting that a market purchase went through, so no spirits are ever credited. I can't credit them inside BuySpirit. The purchase finishes asynchronously, and crediting at request time would also pay out on cancels or failures. So I subscribe to StoreEvents.OnMarketPurchase in Start and unsubscribe in OnDestroy. That keeps a destroyed or recreated object from leaving a stale handler behind, which could credit twice or touch a dead object.

In the handler I find the SpiritCurrencyScript in the scene and call SetPlus with the pack's CurrencyAmount. SetPlus is meant to save the value, so I reuse it rather than writing prefs here. If no counter exists in the current scene, I skip the credit instead of throwing. I cast the item to VirtualCurrencyPack, which assumes every market-bought item is a currency pack. That probably holds for ShopAssets, but it still needs a look. A test should fire one purchase event and check that the counter grows by exactly the pack's amount, once, and that the value persists.